The event summary action in the CRM events controller names its repository and unit of work through a bare `Data.` prefix. Now that the module also pulls in the Allaren data namespace, that prefix should point clearly at TalteZa's data layer, so the code builds and the summary dialog keeps working.

The summary handler takes the active `EventsVM` tab. It casts `Data.UnitOfWork.Instance.EventRepository` to `Data.Repositories.IEventSummaryRepository` and calls `GetSummary` with the client, order, interval, search text and `EventListFilter`. It then shows the result in an `EventSummaryVM` dialog. The bare `Data` is resolved relative to the enclosing namespace. Across the CRM events code, `using Allaren.Data;` is being added, and `AllarenPermissionManager` is being reached directly instead of through `Data.`. So a short `Data.` prefix is probably now ambiguous, or at least fragile to read. I fully qualify both names as `TalteZa.Data...`, as the event view model does for `DbDictionaries` and `SettingsManager`. I prefer that to a namespace alias, because it keeps the change local and explicit.

No behaviour should change. The arguments and the dialog callback stay the same. Any other `Data.` references in this controller still need a look. A check should confirm that the summary action still returns results for the active tab's filters and opens the summary dialog. When no tab is active, it should do nothing.